The data viewer's source selector still works with the old source descriptions. It treats the database entry as the one that triggers automatic resolution. It tells entries apart by the old file-system, online and database kinds, and it reads online data through device-based fields. For automatic resolution it always reports an offline source type.

Now that the source list offers an explicit automatic choice, that choice should be the one resolved. It should resolve to the trips selector, or to the database holding the newest online data. The source type should be left unset so the provider decides.

Today the selector code keys everything off `MetaInfoType`. When the current `SourceItem` value has type `DataBase`, two things follow. The selection handler is re-run even when the value has not changed, and the output routine resolves a concrete source from the stash of lookup items. That resolution picks the `FileSystem` entry when a TS group or device is current and either a DS source info came back or no DS group is current. Otherwise it orders the online info array by `timestampValue`, `SourceType`, `BinFormatType` and `DeviceGuid`, and looks for the `Online` entry whose guid equals the chosen `DeviceGuid`. Finally it forces `type` to `SourceType.OffLine` and `index` to 0.

The problem is that the source list now describes its entries with `SourceModuleInfo.Type`. That type has an explicit `AutoSelect` value, a `TripsSelector` value, and a `DataBase` value for concrete databases. A concrete database is no longer the "please choose for me" entry, so testing for `DataBase` would wrongly resolve a database the user picked on purpose. The online info also changed shape. The newest entry is identified by `finalFields.LastUDT`, and the match is made on `dataBaseGuid` rather than a device guid, with lower-case `sourceType` and `binFormatType`. So each comparison has to move to the new enum, and the match has to target a `DataBase` entry with the same `dataBaseGuid`.

I keep the existing structure rather than adding a separate auto-select path. The redraw logic already does the right thing for a "resolve me" entry: it re-fires `OnTypeSelectionChanged` even when the value is unchanged. Only the meaning of the trigger moves. The `isSourceTypeDB` name becomes slightly misleading, so I update the comments to say "automatic choice". The ordering chain stays the same apart from field names, so ties still resolve to the lowest source type, then the highest bin format, then the lowest guid. The comment above it still says DeviceGuid and probably deserves a touch-up. Reporting `SourceType.NotSet` instead of `OffLine` matters because forcing offline hid newer online data. With `NotSet`, and the entries limit left at 0, the provider chooses.

The call to `OtherExtenders.getSourceItems` now probably expects a `GarraTix.UI.IZennoDor`, so I cast `moduleProvider`. That cast throws if a provider does not implement the interface. I still need to check that every host passing a provider here does implement it, or the viewer breaks at load.

Edge cases are as follows. When the online info array is empty or null, `onlineInfo` is null and `info` keeps the value it already had. I need to check whether that leaves the auto-select entry in place or something the caller mishandles. When no `TripsSelector` or matching `DataBase` item sits in the stash, `FirstOrDefault` yields null, so callers must cope with a null `info`. If only one source exists, the selector stays hidden, but resolution still runs when that single entry is the automatic one.

A test should pin down several things. A manually chosen `DataBase` entry is returned untouched, with the user's type and entries limit. `AutoSelect`, with a TS group current and no DS group, resolves to the trips selector. With a DS group current, it resolves to the database whose guid matches the online info with the greatest `LastUDT`. Equal timestamps follow the documented tie-break order. In every auto-select case `type` is `NotSet` and `index` is 0.